Several scene builders each carry their own copy of the code that makes a localized, screen-sized text label (and of the code that makes an EZ GUI control with its collider). The copies drift apart and must be fixed in several places. One shared version should be used, with the labels behaving exactly as before.

In this file, Label builds a TextMesh through Kit.Text and places it at z -0.5. It then adds an S_GUI_TextMeshElement with the localization key and SCALE_BY_HEIGHT scaling, sets dontSetPosition, and takes basicCharacterSize from the unscaled size. The other scene builders repeat the same steps, and their Control helpers repeat the control setup too. I'll move the label construction into Kit, alongside the Control<T> generalization of Button. Kit's Label will take z, the character size and the basic character size as separate arguments, and it will return the element. The local helper then passes size * unit as the character size, size as the basic size and -0.5 as z, and returns the textMesh.

Kit's Label also takes an anchor that defaults to MiddleCenter. Whether Kit.Text's own default anchor is MiddleCenter still needs a look. If it is not, this call site would change alignment, so I'd pass the old default explicitly. A test should check that the built label ends up with the same character size, localsKey, basicCharacterSize, local z and dontSetPosition flag as before.